When loading disc preview data throws, the disc dialog stays open and the thread mutex is never released, so later preview loads block or hang. Whatever happens during the load, the dialog should be closed and the mutex given back.

Right now the method waits on m_ThreadMutex, then calls either LoadAndSetDataForNoneChange when m_startupDiscPreview is set or LoadAndSetDataForChange otherwise, and only afterwards calls m_discPreviewUI.CloseDiscDialog and ReleaseMutex. These are plain sequential statements, so an exception from either load path skips both cleanup steps. The existing comment even admits this. The mutex is then still held by this thread and the dialog stays up. Any other thread that later waits on the same mutex probably blocks, and the UI is left stuck.

I wrap the load branch in try and do the cleanup in finally. I don't just put both cleanup calls in one finally, because CloseDiscDialog can throw as well, and the mutex must still be released then. So CloseDiscDialog gets its own try with ReleaseMutex in an inner finally. The exception still propagates to the caller, which keeps the current error behaviour. A test should make a load path throw and check that the dialog is closed and that another thread can then acquire the mutex.